The account-deletion warning dialog in the ticketing module calls the presenter's ShowMessageAsync with the parameter names title, commandName and buttons, which the current presenter signature no longer accepts. The call fails to compile and has to be brought in line so the confirmation dialog builds and shows again.

Right now the delete-account flow picks the info text based on hasActiveTickets. It then awaits _presenter.ShowMessageAsync with named arguments message, title, commandName and buttons, and the buttons are the Accept and Cancel strings. Other call sites, like the rating alerts and the express/guest checkout logout warning, are being moved to message, header, testAutomationId and buttonNames. That tells me the IPresenter signature uses those names now, and the old names in this call probably no longer resolve.

The fix is to rename the named arguments only. title becomes header, commandName becomes testAutomationId and buttons becomes buttonNames. The values stay the same: the warning header, UITestAutomation.Account.DELETE_ACCOUNT_INFORMATION and the two-button array. The order of the buttons must not change, because the caller reads the returned index to tell accept from cancel. The UI test that finds this dialog by its automation id should still find it, and it should confirm that pressing Accept still carries on with the deletion.